The report controller's Get endpoint behaves badly when the user's session already holds a different kind of report. It picks up whatever report is in the context and casts its model to this controller's model type. It also runs the report's data retrieval even though the caller only needs the editor model. Afterwards the report is not clearly recorded as the user's current report. Get should work only with a current report of this controller's own kind, creating a fresh one otherwise. It should return the editor model without fetching data and leave that report stored as the current one.

Today `Get` is async. It asks `RequestHelper.TryGetReportForContext` for a report tied to the user name and falls back to `Reports.CreateReport(ReportType)`. It then awaits `RetrieveDataForReportAsync` and casts `report.GetReportModelFor(_security, settings)` to `TReportModel`. Finally it calls `SetViewReportDataContext` with the report's ID, result set definition, report ID and stored procedure. Nothing in that lookup checks that the found report is a `TReport`. If the session's report belongs to another controller, the model cast probably fails or returns the wrong model. The data retrieval is wasted work for an endpoint that only hands back editor state.

I want the lookup to be explicit. I'll add a private `TryGetReportForContext` that reads the `CurrentReport` context property as a Guid. It treats `Guid.Empty` as no report, loads the report by that ID and applies `as TReport`. A report of the wrong kind, or an ID whose report is no longer in the cache, both lead to a new report from `Reports.New(ReportType)`. Model construction moves into the controller through `ActivatorUtilities.CreateInstance<TReportModel>`, passing the report and the user's settings. The model's other constructor dependencies come from request services rather than from a fixed `_security` argument on the report. Once the data call is gone, nothing awaits, so `Get` becomes synchronous. At the end I store the report for the context and set `CurrentReport` to its ID, so the next call finds it.

This needs support outside this file. `RequestHelper` needs `GetContextPropertyValue`, `GetReportForContext`, `StoreReportForContext` and `SetContextPropertyValue`. `ContextPropertyTypes.CurrentReport` is presumably reached through the new `DrasaLio.ConfigurationManager` import. Every `TReportModel` needs a constructor that accepts an `IReport` and `IUserSettings`. Callers or routing that expected a `Task` result still need a look. So does anything that relied on `SetViewReportDataContext` being called here, such as the result set definition or stored procedure being recorded.

Tests should cover three cases. When the current report is of a different type, a new report of `ReportType` is created and its model is returned without error. When the current report matches, that same report is used. After the call, the `CurrentReport` property equals the returned report's ID. A further check that no data retrieval happens during `Get` would hold the new behaviour in place.